In the barracks window, choosing a different unit has no test to confirm the window updates for it. Picking the rifleman should show its 5-second build time and its coin, oil and mineral costs, and the menu should stay on the building overview. Without such a check, these displays could silently fall out of step with the selected unit.

The existing tests in BaseArmyTests open the barracks through OpenBarracks, which registers, taps the barracks and waits until the window has chosen a unit. Nothing covers what happens when the player picks another entry. I want a test that finds the active UnitsChildren under the scene roots, takes the one whose GetUnitType() is 2 (the rifleman), and calls OnClickSelectUnit the way a click would.

The UI may refresh asynchronously, so I wait up to 5 on UnitProduction.SP.UnitTime.text containing "05s" instead of asserting straight away. Then I read the "show" output and check for the three resource amounts 4, 15 and 5, in the order coins, oil, minerals. This pins down both the values and that order. I also assert that MenuController stays in buildingOverview, so picking a unit does not close or change the menu. This is test-only work; no production code needs changing.